The UI test classes each carry their own copies of small helpers. These include reading a text box's text, flattening a list-view row into its cell texts, opening the Server window for a machine, listing a computer's processes, and the wait-with-DoEvents loops. The copies have drifted in polling intervals and limits. I want these consolidated into the shared test base so every test reads and waits the same way.

Right now DeliveryGroupTests defines its own private Text(form, textBox) helper. It also spells out Items[0].SubItems.Cast<ListViewItem.ListViewSubItem>().Select(c => c.Text) twice to compare a whole row of listViewDgServer. ServerTests has the same Text helper, the same row expression, a private Open that sets Program.GlobalSrv and shows a Server, and a Processes lookup. WindowsTests duplicates OpenServer and inlines the process lookup. The wait loops also differ. Dispose spins up to 100 times at 20 ms, WaitForForm 200 times at 50 ms, and the realtime test 100 times at 50 ms.

I'll move Text, a new Row(list, row) helper, OpenServer and Processes into SiteTest as protected members, and delete the local copies. Row returns a string array via ToArray. That keeps Assert.Equal against the expected string array comparing element by element. The loops fold into a PumpUntil(done, milliseconds) helper that pumps messages every 20 ms and reports whether the condition held. WaitForForm still throws its TimeoutException when it returns false. For DeliveryGroupTests the only edits are dropping the private Text and calling Row in both machine-row assertions. That includes the row where the load cell stays empty while state and maintenance keep their columns. The existing assertions stay the test, and they should pass unchanged against the shared helpers.